FocusTracker has some leftover clutter. A `caret` local gets assigned only so it can be returned on the next line, and the tuple from the UIA selection helper has cryptic element names (`t`, `pn`). I want it tidied with no change in behaviour, so the caret and selection logic is easier to read and maintain.

Right now the focus lookup declares a `RECT caret` up front. Both the Win32-caret branch and the UIA branch then copy their pattern-matched value into it just before building the `FocusContext`. The pattern variables `a` and `b` already hold the validated rectangle, so the local adds nothing. I'll pass `a` and `b` straight to the constructor and drop the declaration. The order stays as it is: Win32 first, then UIA, then the cursor fallback. The source strings also stay the same, "win32-caret" and `uiaSrc`.

`UiaSelection` returns `(string? t, bool pn)`. What `pn` stands for is unclear, and the doc comment says the tuple carries selection text and editability. Naming the elements `text` and `editable` matches that. Renaming tuple elements doesn't change the type, but callers that read the elements by name would break. The caller probably deconstructs the tuple, but I still need to check every use of it. No new test is needed. Any existing focus-context tests should pass unchanged.